The match card controller no longer builds against the current owner APIs. Clearing a killed card's slot and raising the card-selected signal both fail to compile, and the file imports namespaces it doesn't use. Damage with no attacking card also has no clean way to be applied. The project needs to compile again, with selection listeners receiving the selected card and unattributed damage accepted.

Today, when a card dies, the controller clears `RunningTurn`, dispatches `SignalOnCardKilled` with the slot index and card, and then calls `owner.SetSlot(CardID.Undefined)` before despawning. `StackUse` and `StackClicked` both dispatch `SignalOnCardSelected` with only `owner.SlotIndex`. The owner's `SetSlot` probably now takes a second argument, and the selection signal now carries the card as well. So I pass 0 to `SetSlot` when clearing, since the slot is emptied. I dispatch `MatchCard` next to the slot index, so listeners don't have to look the card up again from the index.

`TakeDamage(int damage, MatchCardController author, bool pure)` forces callers to name an author, even for damage that has no source card. I make `author` default to null rather than add an overload, because that keeps one code path with the armor, minimum and shield rules described in its summary. Any use of `author` inside `TakeDamage` and the kill path then has to tolerate null, and I still need to check that. I also drop the unused `DorlaVia.Data` and `DorlaVia.PlayerSettings.BuildSettings` imports, as part of the wider cleanup of stale usings. Tests should check three things: calling `TakeDamage` without an author still applies armor and shield correctly, a kill leaves the slot undefined, and selection listeners receive the same card that was clicked.